When the AddDcsCompatibilityModules migration runs on an existing SQLite core database, qualification types lose their expiry period. Their stored month count ends up in the new WorkerType column, and the new ExpirationPeriod columns stay empty. An upgrade should keep each qualification type's expiry period as a period in months and leave WorkerType unset. Rolling the migration back should likewise keep month and year periods as a month count instead of dropping them.

Right now Up renames ExpirationPeriodInMonths to WorkerType and then adds ExpirationPeriod_ID, _Quantity and _Unit as nullable columns. Nothing copies data into them. Every existing month count is left sitting in WorkerType, where it reads as a worker type, and the new period is null. The comments even describe that as intended, so they need rewriting too. The fix is an UPDATE after the three columns exist. It runs for rows where WorkerType is not null and sets the quantity from WorkerType, the unit to 1 (DateTimeIntervalUnit.Month), and the ID to randomblob(16) so the owned period gets a key. Then it clears WorkerType. Rows without a month count stay null, so readers still have to handle a missing period. I keep the rename rather than adding a fresh column, because the existing rename and drop sequence depends on it. A raw SQL copy is the simplest option inside a migration.

Down needs the reverse. Before the ExpirationPeriod columns are dropped, it writes a month count back into WorkerType: unit 1 is copied as is, unit 2 (years) is multiplied by 12, and both are cast to INTEGER. Any other unit becomes null. That is lossy, but there is nothing better to store. A test should migrate to AddNumericFieldDefinition, insert a type with ExpirationPeriodInMonths 6, and migrate forward. It should then assert that WorkerType is null, the ID is set, the quantity is 6 and the unit is 1.